In the document filter form, clearing the filter («Очистить») selects the blank first reason, and applying it then hides documents as if that were a real reason. The blank choice should mean "no reason", so the filter keeps every document regardless of reason.

Right now the apply handler sets FilterOptions.Reason to the ID of whatever IStaticDirectoryItem is selected in comboBoxReason, and to null only when nothing is selected or the item isn't that type. The blank first entry is a real item with ID 0, so clearing the form yields Reason = 0. Filtering by that reason probably matches few or no documents, and the list loses entries the user never meant to exclude.

I'll normalise at the point of reading: take the selected ID, and store null when it is 0. That way the downstream filter, which already treats null as "unfiltered", needs no change. I prefer this to dropping the blank item, because «Очистить» depends on it. The other fields (dates, numbers) stay as they are. A test should create a document, clear the filter, apply it, and assert that the document is still listed.